The GUI layout code around GuiTestSript, MainMenu and GuiLibrary is full of explicit (float) casts wrapped around integer values and expressions that are passed into Rect constructors or multiplied with floats. C# already widens int to float implicitly in these spots, so the casts only add parentheses and noise, and the rectangle positions get hard to read and edit. The same layouts should come out with plainer, easier-to-maintain arithmetic and identical behaviour.

Right now GuiTestSript draws a small group of widgets from two ints, left = 20 and top = 80. It writes each Rect as new Rect((float)left, (float)top, ...) or (float)(left + 1 + 6), and so on. In every summed case the int arithmetic runs first and the whole result is then cast. Rect takes floats, and int converts to float implicitly. So dropping the cast and its extra parentheses gives the same value: the sum is still worked out in int and then widened. Since these are small integers, float represents them exactly.

The same pattern shows up in MainMenu, in (float)(row * 12), and in GuiLibrary's CalculateRect, CalculateWidth and CalculateHeight, where values are written as unitX * (float)x or (float)Screen.height / 100f. I'm cleaning them all in one pass so the codebase stays consistent. The one thing to check in each spot is that the expression still comes out as float: Screen.height / 100f still divides as float because of the literal 100f, and unitX * x is float * int. That means no expression turns into integer division. I'm leaving the parseInt/parseFloat calls alone, because they round and convert and are not just casts. A test should confirm that CalculateRect and the widget positions give the same Rect values as before for a few screen sizes.